Message handler conditions need their own editor for name, XPath, the compared text and whether that text is a regular expression. Apply should write to the condition only when the input is valid, so a broken pattern never reaches a handler.

The designer code for ValueEditorView has the right layout fields: the expression wrapper, the GarvanexMemoEdit and the XPath wrapper. But InitializeComponent builds its ComponentResourceManager from typeof(AttributeEditorView). Resources such as images and localized texts would then be looked up under the other view's resources, not this view's. The form was probably started from the attribute editor's. I point the manager at typeof(ValueEditorView) and drop the unused Garvanex.Controls.Shapes using. I still need to check that ValueEditorView's resx exists and holds every key the designer reads.

The logic belongs in ValueEditorViewModel, not the view. It requires Name and XPath, and it requires a valid Text whenever IsRegexp is set. Apply writes to the condition and Cancel reads it back. A test should show the rule at work. With "Motion(" and the regex box checked, Apply leaves Statement as "Motion" and IsRegexp false. With "Motion.*", Apply writes both, and IsChanged is false afterwards.